The staff validator shows the wrong text for two rules. Error 163, which flags an unknown further-education duration, talks about time in the current job role. Error 165, for missing job roles, asks for a learner's Skills Plan Learner Number. Staff users get confusing guidance and cannot tell what to fix. Each message should describe the field that actually failed.

At present the staff rules check `FurtherEducationDuration` against the year-code lookup under code 163, but the message attached to that check is the current-job-role duration wording. Rule 165 checks that `JobRole` is not null, but its message is the learner-file SPLN text. Both look like messages copied from neighbouring rules and never updated. The codes and conditions are right, so I only need to change the `WithMessage` text: code 163 gets wording about time spent on further learning opportunities, and code 165 gets "Add the job roles for this staff member." Rule codes, cascade mode and checks stay as they are.

For the validator test, the existing assertions compare only code lists, which is why the wrong text went unnoticed. I'll pin the exact message for 163 using the unknown-codes sample. I'll pin the message for 165 using an empty `MessageStaffData`, selecting each error with `Single` by `ErrorCode`, so that any future copy-paste drift fails the test.